When the game switches to the loading scene, nothing shows that work is in progress. The effect canvas is hidden and the player sees a still screen. An activity indicator should show while the next scene loads, so the game does not look frozen. Separately, the level-to-BGM comment gives the wrong stage for its example.

In the scene-change switch, the "_LoadScene" case only calls uGUI_EffectCanvas.Instance.setActivS(false) and breaks. It keeps NextLoadScene because the loading scene still needs the target. Nothing starts any progress feedback, so the screen stays static for the whole load. The fix is to start the Load_ActivityIndicator coroutine from this same case. That ties the indicator to the moment the loading scene becomes active, rather than leaving each loading scene to remember it. I still need to check what Load_ActivityIndicator does. I also need to confirm that it is torn down when the target scene arrives, or when AppMainManager's object goes away, since a coroutine stops with its owner. A test should check that entering "_LoadScene" shows the indicator and that it does not persist after the next scene loads.

While here, the comment in GamePlayBGMLoad is wrong. Levels below 16 use Stage1 and the bands are 15 wide. Level 47 therefore falls in the fourth band, so it gives Stage4, not Stage3. I'll correct the example and leave the branching untouched. A test mapping level 47 to Stage4 would pin this down.